The Heilongjiang insurance plug still calls CallService with a redundant `this.` qualifier. This is out of step with the naming and style cleanup under way across the plugs. Every such call should be written the same unqualified way, with no change in behaviour, so the code reads consistently.

In the cost-detail upload path, a while loop keeps calling `this.CallService(context, transName, …, ref output, …, false, "")` until `flag` is set, incrementing `num` on each pass. Per its comment, the loop retries only when the error text contains the busy-service marker. It stops on success, on any other error, or once `num` passes 10000. I am only dropping the `this.` qualifier here. Argument order, the `ref output` parameter and the loop's control flow stay exactly as they are. The retry logic is outside this task.

The same edit goes on the refund path, where `this.CallService(this.context, url, "住院退费", …)` becomes an unqualified call. I should still search the plug for any other qualified calls so the style is uniform. I also need to check how CallService is declared. If it is, or becomes, static, the qualified form would not compile at all.

Nothing observable should change. A build plus the existing upload and refund paths behaving as before is enough to confirm it.